A map Coverage can be built from a list of polygons, but nothing can be read back from it. Its polygons can't be retrieved, its extent can't be queried as plain north/south/east/west limits, and it can't be turned into bytes or restored from the bytes a record holds. We need a coverage that can round-trip through a record's byte blob and report its edges, so stored coverages can be used.

Right now the Polygons property on Coverage has only a setter, so callers can hand polygons in but never get them out. The only derived values are the bounding box and its Centre. Underneath, wgs84Polygon's stream constructors and read/write methods are empty bodies, and wgs84Rect's BL and TR are write-only. I fill those in alongside this work. The polygon writes a point count followed by each point, and it reads the same layout back. I also give BL and TR getters. On Coverage itself I add a Polygons getter. North, South, West and East come from BL and TR using Max and Min, because I don't want to rely on which corner holds the larger latitude or longitude.

For persistence, the blob is an Int32 polygon count followed by each polygon written through its BinaryWriter overload. I share one reader and one writer across the whole blob rather than using the Stream overloads, which would wrap a new reader or writer for every polygon. FromBytes treats a null blob, or one shorter than 4 bytes, as an empty coverage. ToBytes writes a count of 0 when _polygons is null. A test should round-trip a coverage of several polygons through ToBytes and FromBytes and check the point lists. It should also check that null and empty input give an empty coverage, and that North is at least South whichever way the corners are ordered.